Several tests each build their own two-player match roster inline, with the same human and AI entries copied around. If the standard match roster changes, these tests drift from it. The tests should use the roster the game's bootstrap already defines, so they exercise the same setup as real matches.

The World fixture constructor currently builds a literal array of two RosterEntry values, 1001 on slot 1 as Human and 2001 on slot 2 as Ai. It passes that array to LocalMatchHost.Create together with the temperate map at seed 7. The storm-start helper in another test duplicates the same array. The project probably already exposes a roster through QuariRen.Bootstrap.M3MatchFactory.Roster(), and that is what real matches are built from. So the simplest fix is to call it directly rather than keeping local copies or adding a new shared test helper.

One thing to check is whether Roster() returns the same entries as the inline array. The tests may rely on slot numbers or on the actor namespaces, for example that the human is player 1001. If they differ, assertions downstream could shift. The map, MatchKind.Normal, the options and the Host.Start assertion stay unchanged. The existing tests should still pass on their own.